The static list that MainPool uses to hold pending callbacks is called "map", but it is an ordered FIFO queue that is drained front-first each frame. The name misleads readers. It should be renamed to say what it is, with behaviour left exactly the same.

MainPool keeps a static List<MainPoolItem> named map. AddItem appends to it under a lock. Update takes the count at the start of the frame and, for that many iterations, locks, takes element 0, removes it, and then runs the callback outside the lock. That is plain first-in-first-out processing, and the existing comment already describes it as draining items "queued" in arrival order. Calling it map suggests keyed lookup, so I am renaming it to queue. I am not switching to Queue<T>: that would be a behavioural and type change beyond a rename, and the lock and snapshot loop are fine as they are.

The field is private, but the test host reads it by reflection through GetField("map", NonPublic | Static) in WaitQueued. That string has to become "queue", or GetField returns null and the tests fail. I should search the rest of the project for other string lookups of the old name. Tests should still show that WaitQueued sees pending items and that callbacks run in arrival order.